The EN 1992-4 concrete checks for pull-out, concrete cone and splitting take their governing edge distance from the member's `Boundry*` properties instead of its anchor edge distances. The edge-dependent factors therefore rest on the wrong input. These factors are ψs,N, ψM,N, ψh,sp and the splitting edge condition. A design whose anchors sit near one edge can then get resistances that do not match its real layout. Every EN 1992-4 calculation should use the smallest of the four edge distances (X−, X+, Y−, Y+), so that the reported resistances match the entered anchor positions.

In this calculator, the edge factors for the combined pull-out check (CEN296) and the concrete cone check (CEN305 and CEN309) all call Math.Min over `design.Member.BoundryXM`, `BoundryXP`, `BoundryYM` and `BoundryYP`. The splitting, bond and cone calculators elsewhere do the same. Their comments speak of "the smallest of the four edge distances", so the intent is clear. The `Boundry*` values are probably a different member dimension, or at least not the anchor edge distances. Those are what ψs,N = 0.7 + 0.3·c/ccr,N and the test c < 1.5·hef in EQ707 need. The member's `EdgeXM`, `EdgeXP`, `EdgeYM` and `EdgeYP` hold those distances, so I switch every such minimum to them.

I keep the nested Math.Min form and only change which properties it reads. Pulling it into a shared helper would be neater, but it would touch every calculator. I want this change limited to the input source. These helpers divide c by a critical distance or compare it with 1.5·hef, so the edge values must be in the same units as ccr,N and hef. I still need to check that `Edge*` is stored consistently with `Boundry*` in both unit systems. I also need to search the project for any other `Boundry*` reads in the EN 1992-4 path, so the checks do not end up mixed.

The general requirements are changing at the same time. CENComputeEQ701 now takes an actual area and a reference area as separate arguments. Its call at CEN313 here still passes VarAreaACT followed by VarPSI_S_N, so that call needs a look to make sure the arguments match the new parameter meanings. A test should build a member with edges 150, 200, 90 and 300 and give the `Boundry*` properties different values. It should assert that ψs,N and ψM,N follow the 90 edge. It should also check that an edge of at least 1.5·hef gives ψM,N = 1.